The test for discounting across all installments calls cClass.DiscountOnAllInstallmentT directly with hand-picked arguments. It never goes through the discount screen that a user actually fills in, so a broken form could still pass. The test should drive the discount dialog the way the payment form opens it, and check both the user-facing confirmation and the stored amounts.

Right now the test seeds three installments of 3000 each for PayID 1 and StudID 1. It then asserts that DiscountOnAllInstallmentT(8000, 1000, false, 1, 1, true) returns true, and checks that RemainingAmount becomes 8000 and that the installments split as 2667, 2667, 2666. That covers the calculation but skips the Discount form: how it reads txtDiscount, the chkAllInstallment checkbox and its static inputs, and whether it shows a message. I want the path a user actually takes.

The payment form probably sets Discount's static fields before opening the dialog, so the test does the same: studid "1", payid "1", remainingamount "9000" and ismultisubject false. Then it shows the form, enters 1000 in txtDiscount, ticks chkAllInstallment and clicks comButton1. I will keep the existing database assertions unchanged and add a check that Messages contains "Discount Given Successfully". That pins the user-visible outcome as well as the stored split. The form goes inside a using block so it is disposed. Leftover static state could leak between tests, so that probably needs a look.